The Free Flight mission tests still carry a "J20" tag in their doc comment and test method names. This label doesn't mean anything to someone reading the tests now and adds noise to test output. Tests should be named only for the behaviour they check.

MissionFreeFlightTests covers mission 113. It checks two things: landing on the red pad wins, and stars are awarded by the time in play, rounded to a tenth. The class doc comment and both test names start with "J20". The name after the prefix already says what each test checks, so the prefix is an unclear tracking code. It ties the tests to some outside numbering instead of to the behaviour. I will strip it from the comment and from both method names and leave the bodies and the InlineData rows untouched. That way frame counts, star counts and score strings stay pinned exactly as they are now.

Other mission test files probably use the same kind of prefix. I should give them the same treatment in one pass, so naming stays consistent across the suite. Renaming the methods changes test identifiers. Any filter or CI config that selects tests by the "J20_" names still needs a look. Behaviour does not change, so no new test is needed beyond the existing ones still passing under their new names.